On most road widths the grout behind a tunnel mouth's bricks stops short of the wall's right end, while the left end is grouted all the way. The right-hand stretch of the wall shows a gap where the grout should be. The grout should run to both ends of the wall, ending exactly where the bricks end, whatever the road width.

Each grout row is built by stepping x from -reach in 0.5 steps while x <= reach + 0.01. A run of grout cells is emitted only when a later step finds a cell that is not inside. The inside test needs x < reach, which is what should close the last run at the wall's end. But 2 × reach is seldom a multiple of 0.5, so the last step usually lands below reach and is still inside. The loop then ends with runStart set, and the rightmost run is never emitted. The left end always starts exactly at -reach, which is why only the right side suffers.

I'll change the bound to x < reach + 0.5f. The last step is then the first one at or past reach, which fails the x < reach test and closes the open run. That step can overshoot reach by almost a whole step, so I clamp the run's end to Mathf.Min(x, reach). This keeps the grout box from overhanging the bricks, and both its centre and its width use that clamped end. When 2 × reach is a multiple of 0.5, x lands on reach, give or take float drift. If drift puts it just below reach, one extra step still runs and closes the run, so the new bound covers that case too.

A test should build a caves course, collect the grout vertices on the front mouth's wall, and check that their extents along the wall are symmetric about the road's centre.